Importing land-record spreadsheets into the database produces wrong data in several places. The land-use code comes from the wrong column. The new-area text in the fallback branch is taken from the parcel-number column. On machines whose regional settings use a comma as the decimal separator, numeric areas are written so that the SQL breaks or the values shift. The update step also touches every commune's record with the same sheet and parcel number. Imports need to store the right values and affect only the current commune.

Four things are wrong. First, the land-use code is built by passing oDong[14] to GetLandUseCode, but the guard and the GDC comparison right next to it both test oDong[16]. The comment says column 16 drives what goes into TENTC, so the code should read 16 as well. Second, in the area branch, when the new-area cell oDong[4] is non-empty, the code escapes and inserts oDong[2]. Column 2 is the parcel number, which the update's WHERE clause uses as Ma_Thua. That is a copy slip, and the value should come from oDong[4].

Third, dThoCu and dDT are concatenated directly into currentSql. That uses the current culture's ToString, so under a comma-decimal locale a value like 12,5 shows up as two values in the VALUES list. Formatting both with CultureInfo.InvariantCulture fixes this. I need to check that System.Globalization is imported in the file. The TryParse calls still parse with the current culture. I am not changing that here, because spreadsheet cells are probably in local format.

Fourth, the UPDATE filters only on SH_BD and Ma_Thua. Sheet and parcel numbers repeat across communes, so I add a Ma_Xa condition using GlobalDefining.strMaXa. That value is concatenated inside quotes, so I should confirm it never contains a quote.

Tests should cover these cases. A row with different values in columns 14 and 16 stores the code from 16. A non-empty column 4 with no numeric area stores column 4's text. Running under a culture such as vi-VN produces dot-decimal literals. An update affects only the matching commune's row.